The surface form pulls in many unrelated namespaces only to reach the element type ids it uses when registering property apply handlers. We want the form to depend only on what it needs, with those ids defined within the form's own property cache.

Right now registerUserSettingControlHandler passes Property_Module_Type values to elementPropertyOper.registerApplyHandler. Some calls cast to uint and others to int. The enum is probably resolved through one of the many using directives the form carries, and most of those are otherwise unused. I want to trim those imports, so the ids need a home inside SurfaceForm.ElementPropertyCache. That namespace already holds the surface-setting enum, whose comment ties 1665 to SurfaceSetTypeDefine.SurfacePropertyFormType.

I am defining the enum locally with the same name. This keeps every call site compiling without renames. I am also keeping the odd member names DOLYGONE and DISPLAY_WELLMARK_FLODER as they are. The numbers carry the meaning, so each one (2, 16, 30, 52, 159, 160, 161, 1664, 1665, 1666) must match what the property manager dispatches on. DISPLAY_SURFACE at 1665 lines up with the existing comment. Once the imports go, I need to check whether the name collides with any type still imported. I also alias UserDefinePanelControl to SurfaceForm.Dialog. I am also unifying the casts to int. A test should confirm that each handler is still reached through the same numeric id as before.